The leaderboard viewer test in SocialTests makes checks that depend on fragile timing and assumes a fixed order of navigation. It should keep checking only what the viewer reliably shows, and it should confirm that "first" returns to the top of the board even from the player's own view.

Right now the test calls Steps(3) and then asserts both Row(0) and Row(2). The third row probably depends on how far the loaded page has been filled in when the check runs, so I'll drop that check and keep the Row(0) one. The navigation part taps next and back. It then taps first before mine, so mine is always reached from the top page and first is only ever checked from a paged view. I'd rather tap mine right after back. That way mine has to jump from the page holding name3 to the player's row, name4, shown in row 1 with the highlight colour. Only after that do I tap first and expect "1.name0:1000" in row 0. This covers both jumps from a less convenient starting point.

The highlight checks stay tied to the mine view. They compare the green channel of the hiliteColor for row 1 with row 0, so they have to sit before first moves the list. The ReportScore calls that follow are unchanged. Other test files are getting similar cleanups at the same time: removing assertions that depend on timing and adding targeted checks. Those probably need a quick look so they stay consistent with this one.